Several small resource and boundary problems need fixing. The date-edit dialog is left undisposed when the user confirms with OK. When reading pro.ini fails partway, the XML reader is never closed, so the file can stay locked. The range check that collects bad entries into `_bad` lets an entry whose end equals the array size through, even though that position is past the last valid element. Confirmed dates should still be applied, a failed config read should still return false, and such out-of-range entries should be reported as bad.

Today `_F_DateEdit` is disposed right after `ShowDialog` only when `DialogResult` is not OK. On OK it stays alive so that `_month` and `_day` can be copied into `Plv_m`/`Plv_d` or `Pzv_m`/`Pzv_d`, and then nothing disposes it. I keep the early dispose on cancel. On the OK path I dispose the form after the copy, so the values are still read from a live form. The comment above gets rewritten to describe both paths. Some other dialogs in the project get the same treatment alongside this.

In the pro.ini reader, `XmlTextReader` is declared inside the `try`. Any exception, such as a required attribute missing as the comment describes, falls into a bare `catch` that returns false, and the reader is never closed. I move the declaration above the `try` and initialise it to null. The catch then closes it when it exists. A `using` block would also work, but the success path already calls `Close` before `return true`. The catch needs the null check because the constructor itself may throw. The behaviour of returning false with whatever was set so far stays the same.

In the bounds check, `_temp_beg >= _ASize` already treats the size as out of range, but `_temp_end > _ASize` accepts an end equal to `_ASize`. That end is probably an inclusive index, so it falls one past the last element. I make both comparisons `>=`. Tests should pin down four things. An entry with end equal to `_ASize` lands in `_bad`, and one with end `_ASize - 1` does not. After a failed config read the file can be opened for writing. Confirming the date dialog still updates the month and day fields.